The alarm report tests drive the file dialog in a way that is not reliable under mono. The Save As and Open dialog lists the folder in the background, and it fails if the dialog closes before that listing finishes. Today the tests type the path and press the button immediately. They also save into the shared temp folder, which can hold many files, so the listing takes longer. File dialog handling should be shared across test classes. Tests that just accept the dialog's suggested name should work the same way. These UI tests need to pass consistently.

Right now AlarmReportTests has its own private WhenFileDialogShown. It waits for the next Form to appear and finds the ComboBox that lines up with the "File name:" label. It types the path into it, then presses "Save" or "Open" depending on whether the dialog title is "Save As". All of this happens synchronously inside the WhenShown callback, so the dialog closes almost at once. Mono's file dialog fills its folder list on a worker thread, and that thread fails if the dialog is gone before the list is in. TempPath adds to this: it puts a random file name straight into Path.GetTempPath(), so the dialog opens on the whole temp directory and has a lot to list.

I'll move the helper into the shared Ui class as a public WhenFileDialogShown, so MainWindowTests and the guru test can use it as well. Inside the callback it will start a one-second Timer instead of acting immediately. When the timer ticks it disposes itself, fills in the name and presses the button. A fixed delay is crude. Still, the dialog gives no event for "list finished" that I can hook, and a timer keeps the message loop running so the worker thread can finish. Sleeping on the UI thread would block it.

The guru test currently just presses "Save" on whatever form appears, to accept a default PDF name. It has the same race. So the helper will accept null, meaning keep the dialog's own name and press "Save". The button choice becomes Save when the title is "Save As" or the path is null, and Open otherwise. TempPath in this class will create a fresh random subdirectory and return a path inside it. That way the dialog opens on a nearly empty folder. MainWindowTests has the same TempFile pattern.

The existing tests in this class keep their assertions and just call Ui.WhenFileDialogShown. The save-then-load round trip has to keep returning the alarm details text. Loading a non-alarm file still has to show the frmDialog error and leave "Kept" in place. The commissioning report still has to be written to the path. The random subdirectories are never deleted. That is acceptable for temp data but worth knowing. Whether one second is enough on slow machines is something I'll watch.